The hazardous occurrence dashboard model exposes its accident, incident, environmental and illness breakdowns as untyped object lists or plain strings. Clients can't rely on a stable shape for these rows. Each breakdown should be a typed list of counted rows: classification, severity, report type, total and sort order.

Today the dashboard contract declares ThirdPartyAccidentList, PassengerAccidentList, OpenAccidentDetails and OpenIncidentDetails as List<object>. EnvironmentalIncidents and IllnessClassificationDetail are strings, probably carrying pre-serialized data. With List<object>, the DataContract serializer has no element type to describe, so consumers get no schema and have to guess at the shape. The two string fields force a second parse on the client. I'll introduce one DataContract row type holding the ids, names and short code for classification, severity and report type, plus TotalCount and SortOrder. All six properties become lists of that type. One shared row fits better than a type per list because every breakdown is "a category with a count". The OfficeMoc HazardList has the same untyped-list problem, so I'm typing that too.

Changing the two strings to lists breaks any code that assigns or reads them as strings, and I still need to check where they are populated and consumed. The queries filling these lists have to project into the new type rather than anonymous objects. Null sub-fields such as SeverityId for a classification-only row should serialize cleanly. A test should serialize a populated model and confirm every list comes back with the typed fields, counts and sort order intact.